The anticipation check for a symbol counts its remaining stop-behaviour reels from a stored `_anticipationConfig` field. Its minimum icon count, though, comes from the `anticipationConfig` it is given. When the two configurations differ, the reel count is wrong. Both lookups should use the same given configuration so that anticipation decisions stay consistent.

The minimum icon count is read as `anticipationConfig.MinIconsForStopBehavior` with the index from `anticipationConfig.StopBehaviorIcons`. `maxReelsLeft` instead indexes `_anticipationConfig.StopBehaviorReels` using `_anticipationConfig.StopBehaviorIcons`. If the caller passes a configuration other than the stored one, the symbol's index can point at a different entry. The reel list can also differ. The method then compares one configuration's minimum against another configuration's remaining reels. The same pattern appears in the other stop-behaviour providers, and they need the same correction, each to its own local name (`config`, `stopBehaviorConfig`). I am switching to the given configuration rather than making everything use the field, because the caller chooses which configuration applies.

The existing comment already warns that `IndexOf` returns -1 for an unconfigured symbol. That behaviour does not change, but it now depends on whether the symbol appears in the given configuration. A test should pass a configuration whose `StopBehaviorReels` differs from the stored one. It should assert that the reels counted are the given configuration's reels at or after `nextReel`.